The login-success and post-login paths call helpers with opaque numbered names such as method_46, method_43, method_113 and method_118. That makes the startup sequence hard to follow and risky to edit. These calls should use the descriptive names the rest of the form now uses, with behaviour unchanged.

After a successful login, this file calls method_58, method_96 and method_68, then method_46, which shows the balance loading. In the tab-enabling block it calls method_43 to refresh the platform login state, then method_113(SchemePath, true) to load the schemes. It then calls method_118("") to fetch the current scheme. Those helpers are being renamed across the partial class, and other files already call RefreshPTLogin, LoadSchemes and GetScheme. So this file has to switch to ShowBalanceLoading, RefreshPTLogin, LoadSchemes and GetScheme, or it won't compile. I keep the arguments and call order exactly as they are. reloadFN stays before the scheme load, and the null check on the returned scheme stays.

The comment above that null check still says method_118. I should probably update it to match the new name. This is a pure rename, so a test only needs to confirm that the project builds and that the login flow still shows the balance, refreshes the login state and loads the schemes in the same order.